When a player opens the anniversary sign-in activity, the client asks the server for this month's sign-in state and refreshes the sign-in screen. It never offers to make up the days the player missed. The renewal dialog already exists and already sends one sign-in per renewed day, but nothing opens it from the activity. Opening the activity should bring up that dialog whenever this month has unsigned days up to and including today. The dialog's count should be capped at the number of missed days, so players can catch up without over-signing.

Today ApplyOpenDailyRegisterUI shows the hourglass and calls NetLogic.Instance.GetDailyRegisterInfo. The reply fills the state and queues DailyRegister_Refresh. OnGameEventHandler only forwards that event to onRefreshUI. So nothing on the open path reaches SetCountFrame, the renewal dialog, which sends ApplyGetGift once per day renewed. The missing step is opening that dialog once the fresh state has arrived.

I can't open the dialog straight from ApplyOpenDailyRegisterUI, because m_nSignDays is still stale there. It has to wait for the refresh event. But DailyRegister_Refresh is also queued after every ApplyGetGift reply. Without a guard, each day signed through the dialog would reopen the dialog. So I'll set a private flag, m_bOpenRenew, only when the open request is actually sent, inside the same branch as GetDailyRegisterInfo. The handler acts on it and then clears it on every refresh event, whether or not the dialog opened. That way a later refresh can't trigger the dialog.

The count comes from a new public MissedDays property: today's day of the month from Localtimeadjustment.Now.Day minus m_nSignDays, clamped at zero. It has to be public because the dialog or its callers will probably want it. The clamp covers a sign count that somehow exceeds the day. The dialog opens only when MissedDays is above zero, so a fully signed month shows nothing. I cast the frame from GetFrame to SetCountFrame and call setMaxCount. I should check that setMaxCount exists and that ShowUI loads the frame before GetFrame, or the cast will hit null. This needs a using for LocalTimeAdjustment.

Tests should pin three cases. Opening with missed days shows the dialog capped at day minus signed. A refresh caused by ApplyGetGift does not reopen it. A fully signed month, or a sign count above the day, yields zero and no dialog.